The repository components are never wired into the service container at startup, so anything that depends on repository service events, repository state checks or temporary local accounts for Replay Engine mounts cannot be resolved. Register them during core startup so those consumers work.

The startup registration already wires core settings and core metadata ahead of the P4 O3E block, but nothing sets up the repository pieces. The mediator for repository service events, the repository state checker and the ephemeral accounts service used for Replay Engine mounts have no registration, so resolving any consumer probably fails at runtime. I am adding a P3 block between the existing core block and P4 so the phased ordering stays readable.

Lifetime matters most here. The events mediator must be one shared instance: if the raiser and its listeners each got a fresh mediator, events would go nowhere. So it uses RegisterSingleton, the same call the metadata service uses. The state checker and EphemeralAccountsService appear to hold no shared state, so plain RegisterType against their interfaces is enough. I still need to confirm that EphemeralAccountsService does not keep account state that has to outlive one resolution. A test should resolve the mediator twice and get the same instance, and should resolve IRepositoryStateChecker and IEphemeralAccountsService to their concrete types.